Driving the game through its message harness should behave like a player tapping the screen: a message is accepted only when a button currently visible sends it. The run tests that pause and then go home must respect this, tapping Home only once the pause menu is actually showing.

The harness is being tightened so a command is accepted only if an active button on screen sends that message. The old static list of what each object accepts no longer decides it. The two run tests that check returning to the menu currently call Do with "GUIManager OnPause" and "GUIManager OnHome" together. That assumes Home can be sent straight after Pause. Under the new rule it probably fails: the pause panel holding the Home button is likely not active in the hierarchy at the moment OnPause is handled, so Home is rejected with "no button on the screen sends …".

I could loosen the check, but that defeats its purpose. The honest fix is to split the call: pause, Wait(0.1f), then Home. This mirrors the pause-then-resume step in the menu tests. The assertions stay the same: state back to mainMenu, speed 0, player at the origin, bend offset and skybox rotation reset to 0.